The sound view in the browser's Views namespace still uses leftover names that don't fit it. Its dispose handler is named after an old SNDD viewer, and a local for the StNA instance is a misspelled "tNAarry". I want these names to match the current class and data type, so the code reads cleanly and is easier to search, with no change in behaviour.

The constructor hooks `this.Disposed` to a handler called `SNDDViewer_Disposed`, which stops the sound player if one exists. That name probably dates from when this control was called something like SNDDViewer. It no longer matches the sound view, so it reads as stale and misleads anyone searching for the class. Further down, the method that builds the string list casts `this.Instance` to `StNAInstance` into a local named `tNAarry`, a garbled spelling of "array". It then uses that local for `Count` and to read each entry's `Text` when filling the `TStrWrapper` items.

I'll rename the handler to `SoundView_Disposed`, updating the subscription and the method together, and rename the local to `stna`. Both are private to this file. The handler is wired by hand in the constructor, so I don't need to touch any designer file. Even so, I should search the project for any other use of the old handler name. Behaviour stays the same, so the existing checks are enough: the project should build, disposing the view should still stop playback, and the list should still show every entry's text at its index.